The test fixture loads the add-in into PowerPoint but does not keep the instance it gets back. Tests that need to inspect the running add-in's internal state, such as which export image folders it will clean up, have no way to reach it.

Right now the static constructor of the AddIn test fixture sets up settings and the temp folder, then calls POWERPNT.Host.Load with the assembly location and the shared Application, and discards the return value. A new export test needs to read the private image_dirs list on ThisAddIn through reflection. It has to check that a folder the add-in created (the "m5" one) is tracked for deletion and that a folder which already existed ("kept") is not. That needs the live instance, not a fresh ThisAddIn.

I'll add a public static readonly ThisAddIn Loaded field and assign it from the Load result, cast to ThisAddIn. This fits the existing static readonly App and Folder pattern, and the static constructor is the only place it can be set. I'm assuming Host.Load returns the created add-in object. I should confirm its return type, because the cast fails if it returns something else. The tests then use AddIn.Loaded directly.